In ServerSelectedLevelMenu, the callbacks that fetch level content from the web, and the helper that cleans the response body, carry throwaway local copies. These add nothing and make the flow harder to follow. The code should read more directly while behaving exactly as before.

Both askContentWeb callbacks take info, check it for null, copy it into a local named content, and pass that local to playWithData or buildWithData. The copy serves no purpose. In the body-cleaning helper, content has its escaped \n and \t sequences replaced. Its length is then saved into contentLength and used only in the Substring call that strips the surrounding quotes. I plan to pass info straight through and to read content.Length inline. The replacements happen before the trim in both versions, so the length is measured on the same string and the result is identical.

This is a pure cleanup, so nothing else in the file needs to change. The existing edge case remains: a body shorter than two characters still makes Substring throw, as the comment notes, and I leave that behaviour as it is. A test should pin down that a quoted body containing escaped sequences comes out unquoted with real newlines and tabs, the same as before.